Three problems in the test manager need fixing and tests to guard them. First, closing the main window while a run is paused should stop the run, let the current test's result stand, start no further tests, and exit the program. Today the window does not do this. Second, choosing Security > Log out in Windows-group mode after a password login leaves the user with their raised access level. It should drop them back to Operator. Third, the suppressed-messages log that a console run names when containers fail to load should be a complete, readable file once the run ends.

The main window has no handler for closing while `running` is true. A run paused on a post-condition is still running, so closing the window probably tears it down while the scheduler waits, and nothing guarantees that the process ends. The fix I want is in the closing path: if a run is active, cancel the close, remember to close later, and call `Stop()`. Then, where the run-end code refreshes the grids, close the window. I prefer deferring the close to forcing it, because the run-end code still touches the form's controls.

To test this, I open Pause.xtt, whose First test pauses the run when it completes. I click the first item of the third menu once the form is shown. A WinForms `Timer` polls the private `messages` box, which I reach by reflection, for "Paused:" and then calls `form.Close()`. `Application.Run(form)` returning shows that the program would exit. After it returns I assert that the form is disposed, that "TestDone Pause.First: Passed" was logged, and that "TestStart Pause.Second" never was. The run changes the working directory, so I save it first and restore it afterwards.

The Log out item calls `QSecurity.PasswordLogout()` in password mode and otherwise only `QSecurity.Logout()`. In Windows-group mode that second path does not recompute the level, so a user who logged in with the password keeps it. Calling `QSecurity.SetAccessLevel()` after `Logout()` should re-derive the level from the user's groups. To test it, I first need a password in Windows-group mode. With security off I switch to group mode, then to password mode with "pw", then back to group mode. I then turn security on and assert that `PasswordLogin("pw")` succeeds. After clicking the second item of the fourth menu, I expect Operator, because the user running the tests is in no engineer group.

For the console run, `RunTree` turns `GlobalStatus.SuppressAllMessagesMode` on but never turns it off. Probably the log is closed only when the mode goes off, so the file is left unfinished. Both exits need the mode reset: the one after a failed open and the one after `ScheduleTests`. The existing Example.xtt test can pin this down. It takes the path after "; see " in the output, up to the line end, and loads it with `XDocument.Load`, which fails if the XML is incomplete.